The chart drawing code is cluttered with redundant numeric casts: conversions to double on values that are already double, casts to int on a field that is already an integer, and a cast wrapped around a division result that is already the right type. They make the step, pie-angle and grid-line calculations harder to read. They also suggest type conversions that do not actually happen, which can mislead anyone checking the arithmetic for rounding problems. Please tidy these expressions so they read plainly. Rendering must stay exactly the same: same step width, same grid lines, same pie slices.

Several places in the chart code carry casts that do nothing. The X step is computed as `(double)m_ChartWidth / (m_Values[i].Count + 1)`, both in the comparison and in the assignment to `m_StepX`. The vertical grid lines pass `(int)(m_VerticalLineMax)` into `Point`. The pie offset adds `(double)m_VerticalMargin`. The slice angle is `(double)(currValue / total) * 360`. The last cast is the most misleading: it applies after the division, so it could never have turned an integer division into a floating one.

The one place where dropping a cast could change behaviour is the step calculation. If `m_ChartWidth` were an integer, removing `(double)` would turn the step into integer division, so `m_StepX` would shrink and the series chosen as `largestSeriesAbsValNumber` could change. Before I touch it I need to confirm that `m_ChartWidth` is declared as a double. I expect it is, because `scale = m_ChartWidth` is later cast to float for `FillPie` together with `offsetX` and `offsetY`, which reads like floating-point geometry. In the same way, I should check that `m_VerticalLineMax` is an int so that `Point(int, int)` still binds without the cast. I should also check that `currValue` and `total` are doubles, because otherwise the angle was already being truncated and removing the cast would leave that as it is. In the offset expression, dropping the cast on `m_VerticalMargin` is harmless as long as the other terms are double, and that depends on the same `m_ChartWidth` check.

I am only removing casts, not changing any field types or reorganising the arithmetic. No other code should need changes. A useful test draws a line chart and a pie chart with a fixed size and fixed data, using a value count that does not divide the width evenly, and compares the output pixel-for-pixel with the current rendering. That pins down that the step width, the grid line endpoints and the slice angles are all unchanged.